Cancelling the "Save File?" question, or the save dialog that follows it, still lets New and Open wipe the editor and lets Exit quit, so unsaved work is lost. Cancel should leave the work and the running program as they are. The tests need a way to cancel dialogs to cover this.

The editor's fix makes ProcessSave report a cancel so that New, Open and Exit can stop. To cover that, a test has to press Cancel in the question and then cancel the save file dialog itself. The helper here has Accept but no Cancel. Accept clicks dialog.AcceptButton while holding Mono's thumbnail lock, because a click made while the thumbnail thread is at work never returns. Cancelling a file dialog hits the same deadlock, so a plain CancelButton click is not enough.

Instead of copying that lock dance, I move it into a private Answer(dialog, button) that takes an IButtonControl. Accept passes dialog.AcceptButton and a new Cancel passes dialog.CancelButton. Calling PerformClick through the interface also drops the cast to Button. The test should check that cancelling at the question or in the save dialog keeps the frames and bCanStart, and that Exit keeps the form looping.